`EventEffect.Test` is hard to follow. Its locals are called `flag` through `flag5`, and it builds simple boolean results through long nullable-bool branches and a redundant final expression. Anyone checking how exclusive and non-exclusive conditions combine has to trace it by hand. It should read clearly, with meaningful names and direct expressions, and every combination of condition results must evaluate exactly as it does today.

Today `Test` keeps a nullable running value, `flag`, that starts as the first condition's result. For a non-exclusive condition it copies `flag` into `flag3` and `flag5`, then sets `flag4` to true if the condition passed and otherwise to the running value's `GetValueOrDefault()`. That is simply the current result ORed with the running value, so I'll write it as `passed || result.GetValueOrDefault()`. An exclusive condition returns false at once on failure and otherwise stores the pass. I'll leave that branch as it is apart from the names. The final `!flag.HasValue || (flag.GetValueOrDefault() == true && flag.HasValue)` is true when there are no conditions and otherwise equals the stored value, which is exactly `result ?? true`. I'll rename `flag` to `result` and `flag2` to `passed`, and drop the other temporaries.

This is meant to change no behaviour, so I'm not touching the combining rules, even the ones the existing comments find surprising. The empty list must still give true. Because of the OR, a failing non-exclusive condition after a pass still leaves true, and an exclusive failure at any position still returns false. A test should pin down these cases, both orderings of one pass and one fail, mixes of exclusive and non-exclusive conditions, and the empty list. The `itemUsed` and `itemsRemoved` arguments are still passed through unchanged.